Inside the Admin dialog's trader search code, the type references that start with a bare "KndVerw.V3…" are fragile. The client has its own KndVerw namespaces, so these names can bind to the wrong place or fail to compile. Each reference should point clearly at the intended LANVOLIA.KndVerw.V3 datatype.

This dialog lives in namespace LANVOLIA.Client.V2.Dialogs.Admin. It refers to the search result type as KndVerw.V3.Datatypes.Trader.TraderSearchResult in two places. One is the grid hit test that picks a row before the context menu opens. The other is the cast that reads the first selected row before SelectTraderEvent is raised. C# looks up the leading identifier "KndVerw" by walking outward through the enclosing namespaces. The client also defines namespaces such as LANVOLIA.Client.V2.Dialogs.KndVerw and LANVOLIA.Client.V2.UserControls.KndVerw. So the partial name probably resolves to the client's own KndVerw before it ever reaches LANVOLIA.KndVerw, and V3 does not exist there.

I will write the full LANVOLIA.KndVerw.V3 path at both sites. A using alias or a using directive would be an alternative, but writing the full path matches how the neighbouring files are being changed, and the fix stays local. Other files carry the same partial "KndVerw." names, and each still needs a look. Stale usings of LANVOLIA.KndVerw.Datatypes are going away elsewhere. Behaviour does not change. The check is a clean build, plus right-click selection and trader selection still working as before.